When combined trigger conditions are converted into logging settings, the default and CombineAnd cases mark the trigger as a normal one. The checks and import code now treat complex triggers by `ComplexType.Compare`, so these triggers skip complex-condition handling. They should be recognised as complex triggers.

In this switch over `ConditionDataType`, the default branch and the `CombineAnd` branch set `LoggingTriggerData.ComplexType` to `ComplexType.Normal` and then set a `CombinationType`. The code that consumes this data now branches on `ComplexType.Compare`. That includes the trigger validation that counts entries in `ConditionCompareDataArray` and the import code that walks that array. So a trigger built here with `Normal` probably never reaches the condition-list checks. Setting these two branches to `Compare` makes the producer agree with its consumers. I'm leaving the `CombinationType` assignments in this switch alone.

The case just above the default also assigns `CombinationType.And`. Its `ComplexType` line and the rest of the switch still need a look, as does any other place that compares against `Normal` for this field. A test should convert a default condition and a `CombineAnd` condition and check two things: `ComplexType` comes out as `Compare`, and the complex-condition validation then runs over the condition array.